Saves are not carrying over correctly. When a player's data is converted to JSON, the outfits they own or wear are left out, so an equipped outfit is lost after a round trip. When a save is loaded into a slot that has never stored energy, the player ends up with no energy instead of the save's value. The last-shown times for the pumpkin, candy cane and Easter events are stored with a different type than the one they are read back as, so those times probably never stick. All three should survive a save and load.

The JSON export builds its result by checking each ObscuredPrefs key for the slot and parsing it back in. It handles invited friends and gachas, but it has no entry for KEY_PLAYER_OUTFITS. So whatever outfit data the slot holds never reaches the exported JSON, and a player who equips an outfit loses it after a restart or a cloud round trip. The fix follows the same pattern as its neighbours. If the slot has the outfits key, parse the stored string and place it in the result as an array. I still need to check that the import side reads KEY_PLAYER_OUTFITS back in the same shape.

The energy merge on load takes the minimum of the cloud amount and the local amount. The local amount comes straight from ObscuredPrefs.GetInt, and a comment says this is done on purpose to skip GetPlayerEnergy's fallback of 5. For a slot that has never written energy, GetInt probably returns 0. Then Mathf.Min(cloud, 0) stores 0, and the save's energy is thrown away. I could add a HasKey check and take the cloud value whenever the key is missing. Reading through GetPlayerEnergy is simpler, though, and keeps the idea of a fresh slot's energy in one place. A slot that never stored energy then counts as 5, and the minimum gives the cloud value whenever it is 5 or less. The comment has to change to say the opposite of what it says now.

The three setters for the pumpkin, candy cane and Easter last-shown times take an int but write it with ObscuredPrefs.SetLong. Their getters are declared to return int, so they probably read with GetInt, which likely misses a value stored as a long. Changing each setter to SetInt makes the stored type match both the parameter and the getter. Widening the getters to long would ripple out to every caller, so I prefer not to. Any time already stored as a long stays unreadable as an int, but these are only "last shown" markers, so the worst case is that an event popup shows once more.

Edge cases for energy: a cloud value above 5 on a fresh slot is capped at 5, because the fallback now takes part in the minimum. When a slot already holds energy, the merge behaves exactly as it did before. For outfits, the export only adds the key when it exists, so older saves without outfits export the same as before.

The round-trip test should equip an outfit, for example BeachParty, restart, and check that GetCurrentOutfit still returns it. The test should also compare every exported field before and after the round trip. Then it should load the exported JSON into an unused slot id and check that GetPlayerEnergy returns the saved 3 rather than 0.